The InfoMapData binding class does not build. Its field and method accessors use native info pointers that the class never declares. Its constructor that takes the player-join map message names that message type under a namespace prefix that does not match where the type is exposed. The related movement registry binding has the same mismatch for its entry and config types. We need these wrappers to compile and resolve to the right types, so that map data from a join response can be wrapped and read from managed code.

InfoMapData wraps a native object. Its members go through cached native pointers, one per field and one for the constructor. The pointers are for id, mapId, idArea, typeMap, state, timeRemain, listEnemyData, listPlayerInMap, listNpc, mapSkillCooldown and the InfoMapToPlayerJoinPB constructor. The class body uses these names, but nothing at class scope declares them, so every accessor fails to resolve. The fix is to declare each one as a private static readonly IntPtr. I keep the names exactly as the call sites spell them. I do not rename the call sites, because the names follow the usual field and method pointer pattern, and the static constructor probably assigns them by those names. That initializer still needs a look to confirm it fills every one.

The constructor parameter is typed Il2CppDataResponsePB.InfoMapToPlayerJoinPB. The message type is reachable as DataResponsePB.InfoMapToPlayerJoinPB, so I change the parameter to that. The body only passes the native pointer of the message, or zero when the message is null, so the argument handling does not change. Its attributes and the object allocation stay as they are.

NhanThuatMovementRegistry has the same kind of break. I add its missing pointers, DatabasePath, _entries, _database and the three static methods. I also qualify NhanThuatMovementEntry and NhanThuatMovementConfig from the global namespace instead of through Il2Cpp. A test should build these classes and construct InfoMapData from a real join message. It should then check that each field reads back correctly, and that a null field yields null rather than a wrapper around address zero.